The profile dialog's properties for the two flange thicknesses are named TertiaryValue and TertiaryTarget. Those names say nothing about what the values are, so code that maps m_tf1 and m_tf2 is hard to read and easy to swap. The properties should carry names that state they are flange thicknesses 1 and 2.

Every place that fills the section editor copies profile.m_tf1 into TertiaryValue and m_tf2 into TertiaryTarget, and some copy them back again after the dialog closes. Nothing in those names points to flange thickness. "Target" even hints at a goal value rather than the second flange, which makes a mix-up between the two flanges or with the web (m_tw, QuaternaryValue) easy. I'll rename the pair to FlangeThickness1 and FlangeThickness2 so that each matches m_tf1 and m_tf2 directly. I'll leave the other vague names, such as QuaternaryValue, QuinaryValue and SumValue, alone for now to keep the rename small.

A rename like this breaks the build at every caller. So the property declarations on the dialog class have to change first. Then every call site changes with them: the ConcreteDesign forms, the cover forms, CurrentProfile, profile_properties and the GalveZo code. I should also search for string-based uses, such as data bindings or settings keyed by property name, that the compiler would not catch. The behaviour must stay the same. A round-trip test should show that m_tf1 and m_tf2 come back unchanged and not swapped after the dialog is edited.